The property viewer code decides a lot from the bits in a property type's flags: whether a property is hidden, whether it can be reset, whether it is read-only, and whether changing it needs a restart. Today each check tests a bare number (1, 2, 4, 8). Only some places carry comments saying what the number means, and the same checks appear in more than one file. I want each check to say by name which property behaviour it tests, with behaviour unchanged, so the code is easier to read and the places cannot drift apart.

Right now each flag-based decision about a property's behaviour in the viewer tests `type_info.mFlags` against a literal. Bit 8 decides whether a new value that differs from the current one needs a restart, and it also picks the extra restart text shown before a reset. Bit 1 hides a property in both the full listing and the single-property add path. Bit 4 turns a boolean into read-only yes/no text and makes a string field `TextField.UNEDITABLE` instead of `TextField.ANY`. Bit 2 keeps `CMD_RESET` off an item when there is no external reset. Only the hidden and read-only cases have comments, and a reader has to trust them.

The real problem is that the numbers carry no meaning of their own. The same `addCommands` check with `& 2` sits in another file under `pelvabex.gui.property`, so the knowledge of what bit 2 means is copied rather than shared. If anyone adds or moves a flag, the literals in both places have to be found by hand.

I plan to give the four bits names on `PropertyTypeInfo` itself, because the flags field belongs to that class and every caller already has a `PropertyTypeInfo` in hand. Local constants in the viewer class would be the smaller change. But that would not help the other file, and it would leave two sources of truth again. A separate enum would not match `mFlags` as it is used now. Every check tests a single bit with `& mask`, and plain integer constants keep those expressions exactly as they are. I am naming them after what each bit does in the viewer: hidden, no reset (I'll call it no-delete), no edit, and requires restart.

The values must stay exactly 1, 2, 4 and 8. Stored type info and the manager's defaults probably set these bits somewhere else, and that still needs a look. Each condition keeps its present form. The `!= 0` and `== 0` tests stay as they are, and the null checks on `new_value` and `type_info` still come before the mask. The default-type-info override that forces a property hidden stays too. The `myStringValue` use sits inside the base-constructor argument, so the constants have to be static members readable from there. A `const int` does that cleanly. The comments that still say "Flag 1" and "flag 4" will sit next to named checks, and they still read correctly.

Besides this file, the duplicated `addCommands` in the other file needs the same swap so both agree. I should also search the project for any other `mFlags &` use with a bare number. Code that sets the flags is a likely spot, and it should use the same names.

A test should pin down that nothing changed. A property with bit 1 set does not appear in the listing. One with bit 2 and no external reset gets no reset command. One with bit 4 shows a boolean as read-only text and a string as uneditable. One with bit 8 gets the restart prompt when its value changes, and the restart text when it is reset. A small check that the four constants equal 1, 2, 4 and 8 guards the stored meaning too.